When I pick a product such as Torbar, open its data in the grid and switch the language combo to French or any other language, the grid keeps showing the data as it was. The language choice takes effect only for SolveDP, whatever product is selected. Changing the language should show the chosen product's data, including text strings like SAP product names, in the selected language for every product type. Translators and reviewers need this to check localized entries without switching products or editing by hand.

Today the language combo's selection handler compares the chosen item against cmbDataEnglishUK, cmbDataEnglishUS, cmbDataFrench, cmbDataGerman, cmbDataSpanish and cmbDataRussian. For each match it calls SetSolveDPLanguage with the matching Languages value and returns. It never looks at which product is loaded, so for Torbar, Venturi, Wedge and the rest the grid is re-localized, if at all, as SolveDP data. The cause is plain: the handler is bound to one product.

I want to keep the combo-to-enum mapping as it is and put one dispatch step between it and the per-product work. A private SetLanguage(Languages) will switch on _prodType and route to the matching product routine: CompactMaster, MeasurementOrifice, Nozzle, OrificeCarriers, OrificeMeterRuns, PurgeMeter, RestrictionOrifice, StackCalc, Torbar, Venturi and Wedge. Anything else falls back to SetSolveDPLanguage, so SolveDP behaves as before. I could branch on product inside each of the six language cases, but that would repeat an eleven-way choice six times. One switch is easier to extend when a product is added. The product routines return bool like SetSolveDPLanguage, so SetLanguage returns that value, and the handler ignores it as it did before. Those per-product methods still need writing, or a check that they exist, each with the signature SetSolveDPLanguage uses.

A test should load Torbar through the real window, import its CSV set and show the SAP product table in the grid. It should then add a French string row keyed to that product's text-strings PK and pick cmbDataFrench. The grid's ShortName cell should show the French text, and the change should not mark the data dirty, since changing the view language is not an edit. That test depends on the dialog-answering driver coping with nested modal dialogs, which is being reworked alongside.